Clean up the misspelled identifiers in the login and loading scripts. Names such as UpdateAutoSzie, the texture parameter called "text", _canCelHandler, CheckUpdata and playerResVerion are hard to search for and read. They should be spelled correctly, and behavior must not change.

In this file the private method that fits the backgrounds to the 1334x750 design is named UpdateAutoSzie. It is called right after the login background texture is loaded. The overload of UpdateLoadingBg that takes only a texture names that parameter "text", while the two-argument overload already calls it "tex". Neither name affects behavior. The method is private, so renaming it to UpdateAutoSize only means updating its single call site in this class. Renaming the parameter to tex makes the two overloads match. A C# parameter name only matters to callers who use named arguments. Those are probably rare, but a project-wide search for "text:" is a cheap check.

The sibling scripts have the same kind of misspellings, and I fix them together: prefeb, _canCelHandler, CreateBackgoundCamera, playerResVerion, and CheckUpdata/UpdataComplete. I leave the "BackgoundCamera" GameObject name string as it is, because other code may look it up with GameObject.Find. There is no logic change, so no new test is needed. A clean compile plus one smoke run of the login background and the alert's cancel path is enough.